Several places in the land ship code force a switch (jammer, radar, secondary monitor, computer) into a given state, passing a boolean stored in a local variable first. Those variables are named inconsistently and misleadingly: one is called "overheat", others "noSnd", and in one spot "noSnd" is set to true. Someone reading these calls can easily misjudge what the flag does and flip it wrongly. Each call site should name the flag for what forceSwitch's second argument really controls, consistently, with no change in behaviour.

Right now each site that forces a switch declares a throwaway boolean and passes it as the second argument to SwitchComp.forceSwitch. When electrics fail, the jammer switch gets a variable called overheat set to false. In the two jammer-release paths it is noSnd set to false. In the zeppelin switch-over, noSnd is set to true and used for the radar, secondary monitor and both computer switch toggles. The names don't agree with each other, and "noSnd = true" reads as "be silent", which probably isn't what that argument means. Nothing about overheating happens at the electrical-failure site either.

I believe forceSwitch's second parameter decides whether the switch's associated action runs when its state is forced, not whether a sound plays. Before settling on the name I still need to check the parameter's declared name and how SwitchComp uses it. If it does govern execution, then naming every local execAction reads correctly. False at the jammer sites means flip the switch visually without re-running its handler, which fits, since setJammerActive(false) is called right after. True at the zeppelin site means actually run the radar, monitor and computer actions, which fits bringing those systems up.

I'm keeping the local variables and not passing bare literals. A literal true or false in forceSwitch(false, false) is even harder to read than a wrongly named variable, and a named local documents the intent at the call. Adding a named overload to SwitchComp is a wider change than this needs. The values stay exactly as they are: false at the electrical-loss site, false at both jammer-release sites, true at the zeppelin site. So this is purely a readability fix and nothing in runtime behaviour should move.

Since behaviour is unchanged, no new test is strictly required. If anything is checked, it should confirm that after losing electrics, and after unhooking or releasing a jam, the jammer switch shows off without re-triggering its own action. It should also confirm that switching to the zeppelin still turns on radar and the secondary monitor and cycles the computer. Other files that call forceSwitch with similarly misnamed flags are probably worth a look too, though I'm leaving them alone here.